Stage limit values in mm are snapped to a 0.05 step using whatever digit happens to print last, so the snapping depends on the number's length. 12.3 becomes 12, and 12.3457 becomes 12.3455. The rounding should always happen at the 0.01 um place, giving consistent 0.05 um steps.

Today TrimMinmumValue in frmStageConfig takes value.ToString, reads its last character and snaps it: 1 to 4 become 0, 6 to 9 become 5, and 0 or 5 stay. The shortest printed form has no fixed number of decimals, so the digit being changed can be tenths, ten-thousandths or anything else. That is why 12.3 collapses to 12, when the value is in mm and the step should be 0.05 um at the fifth decimal. Formatting with "F5" always puts the fifth decimal last. The existing last-character logic then works unchanged, 12.3 prints as 12.30000 and stays 12.3, and -40.00003 goes to -40.

frmPresetConfig and frmMain each carry their own TrimMinmumValue with the same ToString habit. They need the same fix and updated comments so all three forms snap identically. I am not merging them into one shared helper here.

Tests should pin 12.34567 to 12.34565, 12.3 staying 12.3, and a negative value such as -40.00003 to -40. F5 also rounds anything past the fifth decimal first. The format is culture-dependent, and parsing the result back probably still needs a look under a comma-decimal locale.